The sale screen gets the caption for its grid's Delete column from the language texts. Those texts are never put into the POS lists at sign-in, so the caption is not available when the sale screen looks for it. The language texts should load at sign-in along with the other POS lists, so the Delete caption shows in the user's language.

Right now the POS settings loader copies several lists into the POS lists through SetPosList: shops, employees, customers with their discount profile, the SKU list under CBOProductItem, and the credit cards. It then builds the alteration search statuses. The language-based control list is never published under the name the sale screen looks in, BasicSettingForms. As a result, that screen has nothing to read when it labels the grid's Delete column. The simplest fix that matches how the other lists are handled is to pass HashList(GetLanguageBasedControlList) to SetPosList under BasicSettingForms, right after the credit cards. I also add a short comment saying why it is there, and mention it in the summary's list of contents.

One thing still needs checking. The summary says these lists load after the lists they come from, so GetLanguageBasedControlList has to be filled before this routine runs at sign-in. If it isn't, the entry will be empty or missing. I should also confirm that nothing else already writes BasicSettingForms with a different shape. A test should sign in and check that BasicSettingForms holds the language rows and that the sale grid shows the translated Delete caption.